When the column connection is saved to the host element in the complex context, the serialized data carries the whole general payload instead of only the connection and the additional column parameters. The stored complex data should hold just those two parts, so it stays focused and consistent with the column-only save that follows.

Right now the save sequence sets Connection.SerialContext to COMPLEX and ThisData.SerializeContext to Data.ESerializeContext.GENERAL, then calls SaveToHost. It then switches to the COLUMN context with ADDITIONAL for the next step. For the complex save, GENERAL is probably broader than needed: it pulls in whatever the general context covers, when what I want to persist is the connection itself plus the additional parameters (the ConnectionColumnB object assigned to AdditionalParameters).

The enum appears to be usable as flags, since I plan to combine CONNECTION and ADDITIONAL with a bitwise OR. I still need to confirm that ESerializeContext is marked as a flags enum and that the serializer tests bits rather than comparing for equality. Otherwise the combined value would match neither branch. Reading the data back also needs a look, to make sure it accepts data saved without the GENERAL parts. A test should save a complex connection and check two things: the stored data round-trips the connection and the additional parameters, and it leaves out the general-only sections.